The test files carry comments that tie each class and test to tracker issue numbers ("Issue 24", "issue 27.1", "Issue 10 part A") and speak of a "first commit". A reader without that tracker gets nothing from these references, and they will go stale. The comments should say only what each test covers, in plain terms that still make sense to someone reading the code on its own.

In this statement conversion test class, the class comment begins "Issue 24:" and speaks of "first-commit conversion rules". Each test comment opens with a label such as "issue 24.1", "issue 24.3", "issue 27.1" or "issue 24.8". The text after each label already says what the test checks: replaceAll on a String local used to end in a stack overflow, the iterator while loop over a local iterator that IteratorLoopConverter finds in the locals registry, try-with-resources becoming a using statement, and the base(...) statement becoming the constructor's initializer. So I only drop the label and keep the description. In the class comment I also drop "first-commit", because the rules are simply conversion rules reached through the main pass.

The same clean-up belongs in the other test classes in both test projects: the library-call, options, switch/enum, declaration, type model and rule-join tests, and the desktop start, find, snippet, folder and option dialog tests. Some of those comments mention "the first commit's replacers" or "first-commit CSTranslator". They should be reworded, not just trimmed, so the sentence still reads correctly. Only comments change. The Convert helpers, facts and assertions stay as they are, so no new test is needed. I just make sure the projects still build and the existing tests still pass.